Undoing an interstage program recalculation, or a failed recalculation, should put the program back exactly as it was. That means its from and to stages, its cycle time, its virtual cycle time, and signal group programs that belong to that program.

Today the recalculation command and the stage activation command each keep their own hand-rolled snapshot and restore code. Neither attaches the restored signal group programs to the program. The default-sequence command does attach them. All these commands should undo in the same, correct way, so a restored program does not carry signal group programs that point at the wrong owner.

In Do, the recalculation command stores the from stage, the to stage, the cycle time and the virtual cycle time as separate fields, along with a list of cloned signal group programs. Its private Restore writes those values back, clears the program's signal group programs and adds fresh clones of the saved ones. It never sets SignalProgram on those clones. So after an undo, or after Recalculate returns false, they probably still refer to whatever program they were cloned from rather than the live one. The stage activation command has the same gap. The default-sequence command already handles this correctly: it sets restored.SignalProgram = program.

I am moving that correct logic into a shared internal static helper. It copies programs by id, restores a list of copies into a signal control, and restores one program from one copy. The single-program overload sets the cycle time and virtual cycle time, clears the signal group programs, and adds clones of the copy's signal group programs that are re-pointed at the live program. Cloning again on each restore means repeated undo and redo never hand out the copy's own instances.

In this command I will keep a single cloned InterstageProgram as oldProgram_. The helper restores only cycle times and signal group programs, so Restore still sets FromStage and ToStage itself before calling it. The old separate fields and the now-unused using go away. I still need to check that InterstageProgram.Clone copies its signal group programs deeply enough that a later recalculation cannot change the snapshot.

A test should recalculate and then undo. It should check that the stages, the cycle time, the virtual cycle time and the signal group programs all match the originals, and that every restored signal group program's SignalProgram is the live program. It should also repeat undo and redo and check that no instance ends up shared with the snapshot.